The command classes in the SmartBrowser Commands namespace carry many using directives for namespaces they no longer reference, such as Selection, Tabs, Forms and Documents. Today the commands hand their work to the Core dispatcher, so these imports are dead weight. They add clutter and tie the files to namespaces that may be reorganized or removed. Each command file should import only what it actually uses, and it should still build.

This command file still imports Autodesk.Revit.UI.Selection, along with the WPF extensions, the input/output and unit utilities, AcListView, and the SmartBrowser Tabs, Forms and Documents namespaces. The command's body probably just fills in a Core instance with the UIApplication and an action name and then returns its Result. If so, none of those namespaces are referenced. I am keeping the core, applications, AppDomainUtils, Windows.Forms, AppApi interfaces and Models imports, because those types are probably still in use. I still need to confirm each one by compiling rather than by assuming.

Removing these imports changes no behaviour. The risk is a build error if some type resolved only through a dropped namespace, for example a form class or an extension method, which shows up as a compile error at the call site. The sibling command files need the same clean-up so that nothing points at Tabs or Forms anymore. The real test is a clean build of the project, followed by a smoke run of the command inside Revit.